Several input and menu scripts, PlayerControlsSwitch among them, contain small redundancies: `.ToString()` on values that are already strings, and a ternary that maps a boolean comparison to `true : false`. This is noise in gameplay code. Simplify these spots without changing any behaviour.

In PlayerControlsSwitch, `jsNames[0]` comes from the joystick name list and is already a string, so calling `ToString()` before `Equals(string.Empty)` just returns the same reference. Dropping it changes nothing. The check still looks only at the first entry and still depends on `statusText` being assigned. The same reasoning covers `varIsTouchControlsOnly`: `PlayerPrefs.GetInt(IsTouchControlsString, 1) == 1` is already a bool, so `? true : false` adds nothing. A missing key still reads as 1 and so still defaults to touch controls.

The same pattern turns up in MenuTutorial, both loadmenu scripts (on `loadedLevelName`) and InputControl, where I also remove extra parentheses and a temporary variable. Arithmetic order stays the same there. I'm deliberately leaving the behaviour alone, including the unguarded `[0]` index on an empty array. A regression check should confirm that an empty first name still leads to the disconnected path and that the default touch preference is unchanged.